Restoring a saved claim draft loses the destination province when the draft's country differs from the one in the move profile. The country comes back correctly, but the province ends up as the first province of that country's list instead of the one the user saved. The user then has to notice and fix it, or submits a wrong destination. The restored draft should show the saved province for whatever country it holds. The usual behaviour should stay: a province missing from the list is reported by validation, and a manual country change still preselects the first province.

When the draft is restored, the code sets `DestinationAddress.Countries.Selected` to the draft's country and then looks up the draft's province in `DestinationAddress.Provinces`. When the country differs from the profile's, the country selection starts a province reload. That reload runs inside the `_updatingProvinceLookup` guard, builds a new `SelectableListModel` and preselects `Provinces.FirstOrDefault()`. The reload is probably asynchronous, so the restore code runs its province lookup while the list still holds the old country's provinces. The draft's id is not found there, so the selection becomes null. When the reload finishes, it replaces the list and selects the first province. Either way the saved province never sticks.

Awaiting the reload from the restore path would mean changing how the country selection handler is wired, so I'm not doing that. Instead I'll give the reload a way to learn the draft's province. Before selecting the country, I store the draft's `ProvinceId` in a field. The reload then preselects the province with that id, or the first one when the field is null. The field is cleared in the `finally` block so a later manual country change falls back to the first province. After selecting the country, the restore code checks `_updatingProvinceLookup`. If no reload is in flight, either because the country didn't change or because the reload already finished, it clears the field and selects the province directly, as it does today.

Edge cases: if the draft's province is not in the new list, the predicate matches nothing and the selection stays null, so validation still reports it. If the draft has no province id, the field is null and the first province is preselected, which matches the existing behaviour. Clearing the field in `finally` also covers a reload that throws. Tests should cover four cases: a draft with a different country restores its province; a draft with the profile's country still does; a draft province missing from the new list leaves the selection null; and a manual country change after a restore selects the first province.